The sheet-sorting screens track two overlapping modes for electronic claims: this form checks one of them (currently called ALL), and other screens check another (DENSAN). Both mean the same thing, "the receipts that go into the electronic claim file," so the same receipt list can behave differently depending on which screen built it. There should be one electronic-claim mode used everywhere, next to the paper mode. Filtering, the kanja-type labels, the last-calculation column and the Yamanashi copy handling in this form must keep working as they do today for electronic output.

Today this form branches on UCYoushiList.Mode.ALL in six places. When building rows it skips paper IDs whose kind is OTHER. The last-calculation column shows the time when KeisanzumiSeisan is set. The kanja-type label marks a receipt as electronic or paper. For Yamanashi (KenBango 19) it adds the copied receipts. When assembling the list it appends the current-month paper receipts (tougetsuKami) and excludes the OTHER and SHUSSAN_IKUJI kinds. Other screens express the same electronic case as Mode.DENSAN, so the enum carries two names for one concept.

I am collapsing both into a single member, FDMO, which matches the name the calculation side uses for the electronic-file run. I am not keeping ALL as an alias, and I am not mapping DENSAN onto ALL. An alias would keep two spellings in circulation, and ALL is misleading: the branches it guards exclude kinds rather than include everything. So every comparison against ALL in this form becomes a comparison against FDMO, the KAMI branches stay as they are, and the mode != ALL exclusion test becomes mode != FDMO with the same kind checks.

One edge worth flagging: the last-calculation condition here tests only KeisanzumiSeisan for both the electronic and paper modes. The screen that used DENSAN also requires KeisanzumiDensan or Is0TenSeisan for the electronic case. After the rename both screens test the same enum value but still use different conditions. I am not changing either condition in this step. The difference needs a separate look to decide which rule is right. The comments in this form still say "ALL mode" and should be reworded to match the new name.

The using for RecednChecker also goes. Nothing in this form should need it once the mode handling is settled, but I need to confirm the file still compiles without it. Beyond this file, every other reference to Mode.ALL or Mode.DENSAN across the project has to move to FDMO, and the enum definition itself has to lose the old members, or the build will catch the leftovers. Any place that maps the mode to a persisted value or a command-line flag probably needs checking too, so an old stored value does not silently fall into the wrong branch.

A test should build the receipt list in the electronic mode and pin several things down. OTHER and SHUSSAN_IKUJI receipts are excluded, current-month paper receipts are included, and for KenBango 19 the Yamanashi copies are added. The last-calculation column should be filled exactly when KeisanzumiSeisan is set. In paper mode none of the electronic-only filtering should apply.